The official league game result popup mishandles series that contain canceled games. Opening the popup always fetches the first listed game's record, even when that game was canceled and has nothing to show. Applying tactics can send the id of a different game than the one whose tactics are displayed, once a canceled game comes before the selected one. The homerun label on each player's row shows only the last homerun, and always with the first result's inning. Each of these should match what the player actually sees.

Three spots go wrong together. `Open` indexes `gameData.gamesummaries[0]` to get the game id for `HttpApi.GetOF_GameRecord`, which ignores the `canceled` flag. In the tactics-apply code, the tactics come from a local `gamesummaries` list that is probably filtered to non-canceled games, but the id comes from `gameData.gamesummaries[curIndex]`. When a canceled entry comes earlier, `curIndex` refers to different games in the two lists. In the homerun loop, `hrString` is assigned on every pass instead of added to, and it reads `data.results[0].inning` rather than the current result, so the label ends up showing only the last pass's text.

For `Open` I'll use `First(g => !g.canceled)`, which needs `System.Linq`. I could filter into a list and take index 0, but `First` states the intent directly. It still throws if no game was played, though `First` throws an InvalidOperationException where indexing 0 threw an index error on an empty series. I'll update the comment to say this rather than hide it. For the tactics id, the simplest fix is to read from the local `gamesummaries` list so the id and the tactics come from the same list. I'm not rebuilding a mapping back into the unfiltered list. For the label, I'll append to `hrString`, use `data.results[i].inning`, and put a newline before every entry after the first. `hrType` already gets "\n" added each pass, and I'm leaving that as is. I still need to confirm `hrString` starts out empty before the loop, or the first entry will carry stale text.

Tests should cover these cases. A series whose first game is canceled should request the second game's record. Applying tactics with a canceled game before `curIndex` should send the displayed game's id. A player with two homeruns in different innings should show both innings, one per line, in order.